Several drawing bugs in our controls need fixing and regression tests. The menu renderer fails on a menu item that has no image. When the image list box is scrolled sideways, an item's text is drawn at a fixed position instead of after its image. Multiline rows keep their old height after the list gets wider. The colour picker cannot reach hues above 310, and a gray colour loses its transparency. Menus, lists and picked colours should all look right in these cases.

In the toolstrip renderer's image drawing, the sizing is computed inside a branch, but `DrawImage` runs after it, outside the branch. An item without an image therefore reaches `DrawImage` with a null image, and that probably throws. I'll move the draw inside the branch. The test selects an item, then calls `DrawItemImage` with a null image on a small throwaway `Graphics`, and passes as long as nothing throws.

In the list box's `OnDrawItem`, the text rectangle's X is set to the image width plus one and never adds `e.Bounds.X`. The image itself is drawn at `e.Bounds.X`. With non-zero bounds the text ends up overlapping or ahead of its image. The fix offsets the text by the bounds' X. To test it I call `OnDrawItem` directly with bounds starting at x = 40. I then check that item 0's green appears only from column 57 onward, which probably assumes a 16-pixel image. `OnSizeChanged` only invalidates and calls the base handler, so measured item heights stay stale. When `m_bMultiligne` is set, calling `RefreshItems` there makes the control measure again. The test adds a long wrapping item, widens the list to 600 and expects a smaller height.

In the colour class, the hue setter caps at 310, so hues above that are unreachable. The comment says the cap keeps the sector index at 5 or below, but 359 still satisfies that, so I'll raise the cap rather than rework the sector maths. The gray branch calls three-argument `FromArgb`, which drops alpha. Passing alpha fixes it. Tests pin hue 330 at full saturation and brightness to (255, 255, 0, 127), and alpha 128 with zero saturation at brightness 50 to (128, 127, 127, 127). While I'm touching these paths, I'll also dispose the pens, fonts, brushes and graphics they create.